When a player watches an ad from a mail item and no ads are available, the client shows the "no ads" message but reports the view under the daily mission ad slot rather than the mailbox slot. The mailbox fallback should report the mailbox slot so the server credits the right reward.

In UIListItem_Mail, the ad callback passed to GameAdsManager.Get().Play(GameAdsManager.MAILBOX, ...) reports MAILBOX + 1 when the ad finishes. That comes from the comment; the body of the success branch still needs a look. In the "No ads" branch it opens message box 10000/21000 and then calls Send_Packet_ViewADS with GameAdsManager.DAILYMISSION + 1. That looks like a copy-paste slip from the daily mission screen. The comment even documents the mismatch, so the server is probably told a daily mission ad was viewed when the player was actually in the mailbox.

The fix is to send MAILBOX + 1 in the fallback as well and update the comment to match. I could pull the slot into a local variable shared by Play and both sends, but a one-token change keeps the edit minimal and matches the existing style. Other failure codes still send nothing, so that path is unchanged. A test should check that a "No ads" result from the mailbox sends MAILBOX + 1 and never DAILYMISSION + 1. Other screens that use the same fallback pattern are worth a quick check for the same slip.